Converting $(NAME) references to %NAME% corrupts any other text in the path. A ')' or '$' outside a reference is silently dropped. A fragment such as "(x86" can even be turned into a bogus %x86% variable. For example, "$(QUAVABEX)\Program Files (x86)" loses its closing parenthesis. Empty or unterminated references like "$()" or "$(ABC" are also mangled. Only well-formed $(NAME) references should be rewritten, and all other characters should pass through unchanged, so that converted paths stay correct.

Right now ConvertEnvVars checks whether "$(" appears at all. If it does, it splits the whole string on the characters '$' and ')'. Any piece that starts with '(' and is longer than one character becomes %rest%, and every other piece is copied. Splitting on single characters throws away every '$' and ')' in the string, not just the ones that delimit a reference. A literal ')' vanishes, and a literal '(' that happens to start a piece after a ')' or '$' turns into a percent-wrapped name. An empty "$()" comes back as just "(". The root cause is treating the two delimiters as independent separators.

I want to split on the two-character string "$(" instead, using StringSplitOptions.None. Then every piece after the first is exactly the text that followed a "$(". Within such a piece I look for the first ')'. If there is a non-empty name before it, I emit %name% followed by everything after that ')'. Any later parentheses in the piece are then preserved. If the name is empty, as in "$()", or there is no ')' at all, as in "$(ABC", I copy the piece back with its "$(" restored. The first piece is copied verbatim because it never followed a delimiter. This also makes the local Separators array unnecessary. The doc comment example needs updating to describe the new split.

Tests should pin down several cases. "$(QUAVABEX)\bin" becomes "%QUAVABEX%\bin", and multiple references in one string each convert. Literal parentheses and '$' outside references survive. "$()" and an unterminated "$(ABC" come back unchanged. Strings with no "$(" still return as-is.